Several SqlServer helpers misbehave when the caller supplies their own connection or when a query mentions tablekey more than once. After InsertAndGetLatestId runs on a caller's SqlConnection, that connection is disposed and cannot be reused. If such a connection cannot be opened, the helpers fail later with an unclear error instead of the usual "无法连接数据库服务器。" message. A paged query that names tablekey in both the select list and the filter does not return the key as a string. All three cases should behave consistently, and the tests should cover them.

Right now, GetNonQueryEffectedRow and InsertAndGetLatestId take an optional caller connection and try to open it inside a bare catch that ignores any failure. The command then runs against a closed connection, and the error that comes out is not the one getSqlConnection raises. I want both to wrap the open failure in the same "无法连接数据库服务器。" exception, with the original as the inner exception. InsertAndGetLatestId also calls Dispose on the caller's connection in its finally block. The connection belongs to the caller, so it is enough to Close it. Disposing it breaks any later call that reuses it.

In the paged query, the else branch of getPagedDataSet (the path taken, probably, when tablekey occurs more than once) does the reverse of what is wanted. It searches for the converted expression and replaces it with a bare tablekey. It should replace only the first tablekey, the one in the select list, with the Convert(nvarchar(20),tablekey) form. I keep the count of 1 so the filter in the where clause stays a numeric comparison. Replacing every occurrence, as the other branch does, would wrap the key in the where clause too.

The tests should pin these behaviours. The test for a caller-owned connection should insert through InsertAndGetLatestId and then delete that row through GetNonQueryEffectedRow on the same connection, expecting exactly one affected row. The paged test should use "where tablekey > 1" and expect the first row's key to be the string "2". The unreachable-server test should also check that GetNonQueryEffectedRow with a caller connection reports the same message.